The code that sets and reads the sixteen X10 filter unit checkboxes repeats the same long find-by-name-and-cast expression in two places. This is hard to read and easy to get wrong when edited. The lookup of a unit's checkbox should be written once and shared by both paths.

Right now the setter (the one that marshals through Me.Invoke when called off the UI thread) and GetX10Filter both build the name "X10FilterUnit" plus a number, call Me.Controls.Find with searchAllChildren True, take element 0, and CType it to CheckBox, all inline inside the bit loop. The number is MSB * 8 + bit + 1, so the MSB value picks which group of eight units a call covers. The duplication is the only problem. The behaviour is fine, but any change to how a unit box is located has to be made twice. I'll pull the lookup into a small private function that takes the unit number and returns the CheckBox, and call it from both loops.

I'm not switching to a cached array of checkboxes. That would need initialisation code elsewhere and would change behaviour if the controls are ever rebuilt. Keeping Controls.Find preserves today's semantics exactly, including the index-out-of-range failure if a name is missing. Other call sites that build these names probably deserve a look. A test should round-trip values through the setter and GetX10Filter for both MSB groups and confirm each bit maps to the same unit as before.